In the rebar spacing class the three lists of per-section values have names like _L_Down, _L_Side and _L_Up, and their read cursors are _CornerX, _CornerY and _CornerZ. These names give no hint that they hold the bottom, rest and top sizes parsed from the matching size text fields, or which cursor goes with which list. Every change here means tracing the parsing and accessor code again. The size lists and their cursors should follow the same Top/Rest/Bottom naming as the shape lists and text fields. Behaviour must not change at all.

The class keeps three shape lists and three size lists, one of each for top, rest and bottom. The shape side is already named clearly: _TopShapes, _RestShapes and _BottomShapes, each walked by _TopShapeIndex, _RestShapeIndex and _BottomShapeIndex. The size side uses unclear names. _L_Up is parsed from _TopSizeText, _L_Side from _RestSizeText and _L_Down from _BottomSizeText. The cursors are worse: _CornerX steps through _L_Down in NextRightSpacing, _CornerY through _L_Side in the rest accessor, and _CornerZ through _L_Up in the top accessor. Nothing in the X/Y/Z letters says which list each one belongs to, so a reader has to follow every accessor to match them up.

I will rename the lists to _TopSizes, _RestSizes and _BottomSizes, and the cursors to _TopSizeIndex, _RestSizeIndex and _BottomSizeIndex, so they mirror the shape fields. This is a rename only. I could also rename the public members that expose these lists, such as NextRightSpacing, RightSpacingCount and LastLeftIndex, whose left/right wording also doesn't fit top/bottom. But they are public and probably have callers in other files, so changing them widens the work and the risk. I'll keep this step to private state and the comments that mention it.

I have to rename every use consistently, because one mismatch would silently tie a cursor to the wrong list. The places are these: the two setup paths (parsing from text, and the copy from _RSD), the three accessors, the normalising method that fills an empty rest list, RightSpacingCount, LastLeftIndex, LastSpacing, FirstSpacing and _SetRebarMaximum. The copy path reads _RSD._TopSizes and so on, so the source object's fields must carry the same new names. That is probably the same class, but I'll check its type. I also need to check the project for reflection or serialisation that uses the old field names as strings.

Several spots need care to keep behaviour exactly the same. The chained reset _TopSizeIndex = (_RestSizeIndex = (_BottomSizeIndex = 0)) must still zero all three cursors. The rest accessor appends 8.0 to the rest list on a read when that list is empty, and otherwise repeats its last value once the cursor passes the end. The top and bottom accessors fall back to DefaultSpacing. The normalising step fills an empty rest list from the first bottom value or the last top value, in the same order of branches. _SetRebarMaximum starts at 8.0 only when the top list is empty and then takes the largest value across all three. The long ternaries in LastSpacing and FirstSpacing keep their priority order: bottom-rest-top for the last spacing and top-rest-bottom for the first.

The comments that name the old fields also need updating. Those are the doc comment on NextRightSpacing, the note in the rest accessor about adding 8.0, and the note in _SetRebarMaximum about the 8.0 floor. Otherwise they would point at names that no longer exist.

Since this should be a behaviour-preserving rename, the tests should pin down the current results. From given top, rest and bottom size texts, successive reads of each accessor should produce the same sequence, including the DefaultSpacing fallback and the repeating last rest value. Normalising should fill the rest list the same way when only one of the other lists has values. LastSpacing, FirstSpacing, RightSpacingCount and LastLeftIndex should return the same values. The maximum length should match for an empty and a non-empty top list. Copying from another instance should reset all cursors to the start.